The risk-assessment documents list still shows documents after they have been deleted, because deletion now only flags them instead of removing them. The list should show only active documents, so users don't see or act on documents they have already removed.

Today the lazily built _lstItems collection is filled from DoucmentoValutazioneRischioRepository.Get(this.db, includeAllegati:true), and later additions and removals are applied to it by hand. Delete now flags documents rather than physically removing them, so on the next fresh load the flagged ones come back into the list. The fix belongs in the query, not in a filter on the view model. I ask the repository for active documents only with a soloAttivi option, and I rewrite the comment to match. Filtering in memory after loading everything would keep the flag logic scattered.

I'm dropping includeAllegati here. I still need to check whether anything that reads this list depends on the attachments being eager-loaded, or whether lazy loading covers it. The repository's Get has to support the new parameter, and any other callers probably want the same filter.

A test should pin down two things. First, a document flagged by Delete is absent when the collection is first built. Second, unflagged documents still appear.